Several parts of the data daemon lose data or misbehave. When a whole radio packet ending in FF FF is followed straight away by a CC reply in the radio buffer, the packet is mistaken for a truncated one and the two are not split correctly. A format support reply that is slightly short is rejected outright, with an error, even though it carries what we need. A failing cell/sat serial read can throw out of the receive handler. The CLI module is not disposed with the daemon. All of this should be fixed.

In the radio framing code, when the buffer does not start with 0xCC, I scan for FF FF CC so that a CC reply inside a packet cuts that packet short. The scan runs over the whole buffer. A complete packet whose last two bytes are FF FF, followed directly by a CC reply, matches at the packet's tail, so a valid packet is wrongly treated as truncated. The cut only makes sense when the CC falls inside the first packet's declared length, which is data[1]. So I bound the loop with i + 2 < data[1] as well as the existing count limit. A CC sitting exactly at the length boundary then starts the next message. A test should put a 12-byte packet ending FF FF, followed by CC 05 E1 FF FF, into radioIncoming and call GetIncomingRadioMessages. It should get back the packet unchanged and then a message starting with 0xCC.

The format support handler checks the message length against DYNAMIC_DATA_PACKET_LENGTH before it reads the protocol version. That is the wrong bound for this packet. A reply that is short by a CRC byte gets logged as an error and the handler returns early. I compare against a minimum length for the protocol version instead. A test should inject a short format support reply followed by engine data and check that the RPM still comes through.

CellSat_DataReceived runs on the serial port's event thread. If the port closes or a read fails, the exception escapes with nothing to catch it. I wrap the read loop in a try/catch that logs the message, and keep the lock on cellSatIncoming as it is. Dispose already releases Radio, CellSat and TCP, so CLI belongs beside them. That matters more now that the CLI loop and its queue are being reworked.